Two names in the Angle code are misleading. The constructor parameter taking hundredths of an arc second is written all lowercase, out of line with the usual casing. The hour-angle formatting stores whole hours in a local called deg. Please rename both so they read correctly and are easier to maintain.

In the hours-formatting code, I divide degrees by 15 to get hours, and the integer part of that is stored in a local named deg. That name is wrong: the value is whole hours, and it is the first field in the "{0:D2}h ..." format string. Anyone reading it would assume it is degrees, especially since the comment notes that DecimalValue stays in degrees. I'll call it wholeHours rather than plain hours, because a double named hours already holds the fractional value. The Angle(int) constructor parameter hundredthseconds also gets camel case as hundredthSeconds, to match the other names.

These are pure renames, so the 360000.0 divisor, the minute and second arithmetic, and the output string stay exactly the same. A parameter name can matter to callers that use named arguments, so I should probably search the project for hundredthseconds: as a name. No new test is needed. Existing formatting tests should still pass, for example one checking the "hh mm ss.s" output for a known number of degrees.